In the converter method that turns an enumerable setting value into custom media size entries, the strings collected from the incoming value sit in a local called `list1`, right beside the output list called `list`. The two names are easy to confuse when reading the width and height branches for IDs 60330 through 60333, and `list1` says nothing about what it holds. I want that local to have a name that says it holds the text of each setting item, so the method is easier to follow and review. The conversion's behaviour must not change.

The method casts `value` to `IEnumerable` as `settings`, walks it, and stores each item's `ToString()` in a local `List<string>` named `list1`. Depending on `_torlelinProperty.ID`, it reads `list1[custom1]` into either the width or the height of `size` and marks that dimension specified. When `list1.Count > 1` it also fills `size2`, `size3` and `size4` from `custom2`, `custom3` and `custom4`. At the end `size` is appended to the output `list`, and the other three are appended only when the count is above one. The existing comments already say what happens with bad input: non-numeric text makes `Convert.ToInt32` throw, an empty value breaks the first index, and a count of 2 or 3 fails when all four slots are read.

The trouble is only the name. `list` and `list1` differ by one character, and the method reads from one in every ID block and writes to the other at the end. `list1` hides that it is a list of raw strings taken from the setting value, ready to be parsed as integers. I'm calling it `settingTexts`. That ties it to `settings`, the enumerable it comes from, and says it holds text, not parsed numbers.

I also considered renaming the output `list`, or folding the four near-identical ID blocks into one branch on width versus height. Both would help, but they widen the change. A rename of `list` reaches code I am not touching here. Merging the blocks changes the control flow, and that needs its own review. Keeping this to one local rename makes the change easy to check: every use of the old name becomes the new one, and nothing else moves. The documented problem with two or three items is a behaviour question that this rename does not touch. It needs separate attention and should not ride along with a cosmetic change.

Every occurrence has to be renamed: the declaration, the `Add` inside the `foreach`, each index for `custom1` through `custom4` in all four ID blocks, each `Count > 1` guard inside those blocks, and the final guard around appending `size2` to `size4`. If I miss one, the build breaks, which is the safety net I want. I also need to confirm that `settingTexts` does not already exist anywhere in the method's scope, so it cannot shadow or clash with another local or field. The comments describe behaviour and not the variable, so they can stay as they are.

There are no new edge cases, because the logic is unchanged. A null `value` still makes `settings` null and the `foreach` still fails. The indexing and parsing failures listed in the comments still happen exactly as before.

A test should pin down that behaviour is the same, so the rename can be trusted. For ID 60330, a single numeric item should produce one entry with `width` set and `widthSpecified` true, and height left unspecified. Four items should produce four entries, each with its width taken from the matching index. The same holds for 60331 with height. Inputs that do not parse as Int32 should still throw from `Convert`. If tests like these already exist, they should pass untouched after the rename.